Many unit types come out of type initialization only partly set up, and this breaks hero ships, fortresses and minor factions in play. Hero hulls get no class level and no hardpoints. Modular fortresses get no hardpoints. Hero and fortress modules are costed like ordinary numbered modules. Minor-faction ships are not scaled by their faction's strengths. Command stations lack their buy categories. Techs named "Unlock" plus a type name do not gate that type. Captured buildings do not unfold. Energy, metal and knowledge producers produce nothing. Engineers have no repair range, and scouts are not flagged. All of these should come out of the name-driven initialization correctly.

Right now `InitializeType` classifies a type by its name, sets `ShipLevel` to 5 for cores, and runs a per-family switch. In the `Module` case it treats every module the same way. It sets `ModuleTechLevel` to the mark, health to 1000000 times the mark, cost through `SetMetalCost(2000, 1000, mark)`, energy use to 200 times the mark, and stacking when the mark is above one. The only special handling for hero modules is choosing `HeroLarge` or `HeroSmall` by name. After the switch, the method sets hull bonuses, wormhole and ship-cap flags, and then always calls `InitializePlayerTypeAnimator` with the far-zoom icon. That call overwrites any animator that an earlier step set up. Nothing handles splinter factions, hardpoints, unlock techs, foldouts, production, engineering range or scouting, so those fields keep their defaults.

Hero modules belong with fortress modules, because the two share marks, images and unlock techs. I'll send names that start with "Hero" or "Fortress" and contain "Module" to the existing `HeroAndFortressModuleHelper_SetMarkLevelAndOtherThingsFromType`. A small wrapper will strip the prefix from the family name, find the hero and (if it exists) fortress enum values, and collect the "Unlock" techs for the "", "II" to "V" suffixes, using `TechType.None` when a tech is missing. It will also record the highest mark that has a defined type and pick the large or small size. That wrapper also covers bay modules for the large size. After either branch I'll set `mark = ShipLevel`, so attack power and forcefield radius follow the level the helper sets. This assumes ordinary modules already carry their mark in `ShipLevel` from earlier in the method, which I still need to check. If they don't, ordinary modules would lose attack.

Hero hulls get their level from their class: a name starting with "Hero" or "AIHero" and ending in Frigate, Destroyer, Cruiser or Battleship gives 1 to 4. Every other name gives zero. Module names end in module names, so they stay at zero. This check runs after the core check, so a hero would win over a core in the unlikely case both match. Heroes and "Modular" fortresses then get hardpoints. Heroes get two level-1 points per mark and one level-2 point per mark, and fortresses get six and three. The two rows sit at y of -20 and 20, with points 20 apart and centred on zero. Each row accepts its level's module list. After that I call `DefineAITemplatesForHeroOrModFortUnit`, with a desired module level of the hero level plus one, capped at 5, or 3 for fortresses. Heroes buy from their faction's module category.

Splinter factions are found by name once any "PlayerControlled" or "Vengeance" prefix is stripped. The search matches on prefix against each enum value other than `Default`. Because it is a prefix match, a faction whose name is itself a prefix of another could claim the wrong types, so I should check the enum for that. Health, damage and speed are scaled for every faction type. Range is scaled only when it is positive, so units without weapons keep a range of zero.

Next are the name-driven extras. Orbital command stations get the default buy categories, except AI variants and warp-jammer stations. `Prerequisite` is filled in from "Unlock"+name only when it is still `None`. For foldouts, a name ending in "Foldout" marks the type itself as the foldout. Otherwise, if a twin named name plus "Foldout" exists, the type is captured on planet ownership change and gets that twin via `AddFoldoutOnCapture`. A fixed set of advanced structures is captured as well. Production is a single else-if chain, since collectors, converters, harvesters and labs never overlap. Engineers get 3000 plus 1000 per mark of range. The animator call now runs only when `Animator` is null. `RoundingNumbersToTry` is filled at the start if it is unset, because the cost, health and attack helpers rely on it.

Tests should check the following. A hero frigate ends with `ShipLevel` 1, two level-1 hardpoints and one level-2 hardpoint. A modular fortress has nine hardpoints. A hero module takes its level and cost from the helper. An ordinary mark-II module keeps its old health, cost and attack. A foldout pair is linked one way only. Types with a matching "Unlock" tech get it as their prerequisite. Splinter units are scaled, while zero range stays zero.